When the tool adds property groups or properties to a project file, the saved file should keep the project's own XML namespace, and any existing content the tool did not create should be left exactly as it was. MSBuild has to load the file cleanly, and users' other content must not be altered.

Right now the helper builds a new PropertyGroup with XName.Get, and the tools do the same for DocumentationFile, StyleCopEnabled and RunCodeAnalysis, so all of them start out with no namespace. Dispose then walks every descendant of the root and moves any element with XNamespace.None into the project namespace. That fixes the new elements, but it also rewrites existing elements that were namespaceless on purpose, probably such as custom content under ProjectExtensions. Until Dispose runs, the tree also mixes namespaces.

I'll create each element in the right namespace from the start. The helper uses this.document.Root.Name.Namespace, and each tool uses the namespace of the parent it adds to. Then the global rewrite in Dispose can go, and Dispose only saves. A project with no namespace still gets namespaceless elements, which is correct. Every creation site must change together, so I still need to look for other XName.Get uses. Tests should save a namespaced project and check that it has no xmlns="" and that existing namespaceless elements are untouched. They should also save a project with no namespace and check that it stays that way.